When a saved chart result file is loaded in the charts viewer, every chart comes back without the name it had when it was saved. Reloading a result should restore each chart's name along with its data sheet and settings, so users can tell charts apart as before.

Right now LoadResult reads the file as shift-jis and splits each line on the first "=". It only picks up "DataSheet<n>" keys, builds a ChartInitSetting per index, and then for each index creates the chart, calls chart.Read(path, True, idx) and adds it. Nothing restores the chart's name, so any "ChartName<n>" entry the save side writes is ignored. That the save side writes these entries is my assumption; I still need to check the writer's key spelling. I'll collect "ChartName" keys in the same loop, in a Hashtable keyed by the suffix after the 9-character prefix, and set chart.Name after Read so that Read can't overwrite it.

The suffix stays a string, so I look it up with idx.ToString(). That breaks if the writer pads or formats the index differently, which is another thing to check. If a chart has no ChartName entry, the lookup gives Nothing and the name ends up blank or default. I should confirm that is acceptable for older files. A test should save two charts with distinct names, reload them, and check each name comes back on the matching chart.